Several command-line options that take multiple values, such as UsedBands in the quicklook app, are declared as concrete List types. We want these multi-value option properties exposed as general sequences across the apps and option classes, while existing behaviour stays the same: an empty or missing band list still means "use all bands".

In CreateQuicklookApp, UsedBands is a List<int>. When it is non-null and Count is above zero, it replaces the default mapping from RasterHelpers.GetDefaultMapping. The same pattern of List-typed options appears in other apps and option classes: ToaApp, the split/tile config, the pan-sharpening weights, GNyq and pyramid factors. I am switching all of these to IEnumerable so they are uniform. That means every use of .Count has to become .Any() where the check is for non-empty, or .Count() where the length is compared. The existing ToArray call keeps working unchanged.

The point to watch is that the option parser and NumberListConverter still accept the new type. The converter probably needs to match IEnumerable<T> instead of List<T> in ConvertTo. Other uses of these properties may still index into them or call List members, so I need to find those. A test should confirm three things: an empty UsedBands falls back to the default mapping, an explicit list keeps its order, and parsed values round-trip through the converter.